The view models and models carry `using` directives they no longer need, including device-class namespaces, services, `telvoTro.Values` and a static import of `Igor_waves`. This clutters the code and suggests dependencies that don't exist. The directive lists should reflect only what each file actually uses.

This view model file imports `telvoTro.Device_Classes`, its `Sourcemeters`, `RefCells` and `Spectroradiometers` sub-namespaces, `telvoTro.Values` and `telvoTro.Services`. Its code probably no longer references anything in them, so they are dead weight. They also make the view model look coupled to hardware drivers and services it doesn't touch. Another view model has the same leftover device and service imports, and a model file statically imports `telvoTro.Models.Igor_waves` without apparently needing it. I'll drop only the unused directives and leave every other line unchanged, rather than reorganising or sorting the remaining usings, so the change stays trivially reviewable.

The risk is an extension method or type that resolves only through one of these namespaces. The build will catch that, so I'll compile after each removal. Other directives that look just as unused, such as `System.Security.Policy` or `System.Reflection.Emit`, still need a look, but I won't touch them here. Behaviour should not change. The new `IVparametersTests` test pins something related: setting `Vstep` to 0 or −20 must leave it at 1.